Creating a new item through the doubles/strings overload of GenerateItemMsgForCreate ignores the type-specific way items of that type are normally filled. A model created this way does not get its graphics as parent-canvas keys ("GD:ParentCanvas:X"). Inserting a model into a connector therefore comes out wrong. New items should be filled the same way existing items of their type are.

Today the two-dictionary overload of GenerateItemMsgForCreate forwards straight to the fuller overload, passing the doubles through as plain values and null for the missing argument. That is generic. ItemMsgGenerator already knows how to fill items of a given type, for example putting a model's graphics under "GD:ParentCanvas:X" keys. The create path never consults it, so a created model's position lands under the wrong keys. I'll ask ItemMsgGenerator.GetGenerator(newObjectType, doubles) for a generator. If it returns null, I keep the old forwarding call unchanged, so types without a generator behave exactly as before. Otherwise I build a bare item with null doubles and strings and let the generator fill it from the inputs. That way the key layout lives in one place and isn't duplicated here.

I still need to check what GetGenerator does with the doubles it is given. I also need to check that a bare item still carries the object and model type. A test should insert a valve into a connector with AddSISOConnectionModel. With "Valve2.DP" set to 25, it should see the product's inlet pressure solved to 375.